The chart's context-menu code is hard to read. Locals have terse names like `cont`, `subCurve` and `cc` that say nothing about what they hold. The rule for showing the signal submenu uses a bare `15`, and a comment claims that this equals `DistanceActivateCurveContextMenu`. If that setting ever changes, the menu and the comment will quietly drift apart. I want descriptive names, and I want the submenu threshold to follow the existing distance setting. The menu's contents, order and behaviour should stay exactly as they are now.

The chart's context-menu builder makes a fresh ContextMenuStrip on every call. It adds a Curves settings item, a separator and the rescale item, which is disabled in some states. It then adds one of the two zoom/move mode switch items, depending on PlotChartContainer.MoveModeEnabled. Finally, it asks FindNearestSignal for the closest signal. If one exists, lies closer than 15 pixels and belongs to a Curve, the curve's own menu items go under a "Signal" entry. The local holding the menu is `cont` and the curve's menu is `subCurve`. In CurvesContextMenu_Click the configuration dialog is `cc`. None of these names tell a reader much.

The literal 15 is the real problem. A comment next to it says it matches DistanceActivateCurveContextMenu, so a single value is written down in two places and tied together only by that comment. Anyone tuning the activation distance would have to know to change this literal too. I'll compare against DistanceActivateCurveContextMenu directly and keep the strict less-than, so a click exactly at the threshold still gets no submenu. The comment then only needs to say that the submenu appears within that many pixels of a signal. First I need to confirm that the constant is reachable from this method and really is 15. If it isn't, this is a behaviour change, not a cleanup, and I'd want to understand why the two had diverged.

For the renames I'm choosing names that match what the objects are. `contextMenu` is the strip being built and returned, `curveMenu` is the menu obtained from curve.GetContextMenu, and `dialog` is the ConfigurationDialog. `contextMenu` also matches the name the overriding GetContextMenu in the plotter already uses for its base result. A reader moving between the two methods sees the same word for the same thing. The comment about copying ToolStripItems to an array before AddRange mentions the old `subCurve.Items`, so it has to name `curveMenu.Items` instead, or it will point at a variable that no longer exists.

I'm keeping the copy-to-array step exactly as it is. Adding a ToolStripItem to another collection removes it from its old owner. Enumerating curveMenu.Items while moving its items would change that collection during the loop. Calling AddRange on a copied array avoids this, and the rename doesn't affect it. I'm also not merging this builder with the ContextMenuStripMerger path used elsewhere. That would change how the curve items are nested, and this work is meant to leave the menu's structure untouched.

Other parts of the plotter have the same sort of opaque locals, such as `menu2`, `context2` and `propertymenuItem`, and `num` appears in a drawing comment. Those probably deserve the same treatment so the naming is consistent across the namespace. Each one should be checked on its own so it stays a pure rename. Beyond this method and CurvesContextMenu_Click, nothing else in this file should need to change, since every touched name is local.

A test should pin the threshold. A right-click whose nearest curve signal is just under DistanceActivateCurveContextMenu should produce the Signal entry with the curve's items under it. A click at exactly that distance, or farther, should not, and a nearest signal that isn't a Curve should add nothing. The test should also check that the item order stays the same: Curves, separator, rescale, then exactly one mode-switch item. It should check that the rescale item's enabled state and the mode item chosen by MoveModeEnabled are the same as before. Finally, after the items are moved, the curve's submenu should hold all of the curve menu's items.